A TerminalView can only be built by handing it a set of copy, paste and select-all keys, so other code such as the terminal panel cannot simply create one. It should be constructible without arguments, picking up the running platform's shortcuts and falling back to sensible defaults when none are available.

Today TerminalView has only an internal constructor that takes a TerminalKeys, and it stores that as Keys. Every caller has to work out the platform's hotkeys itself. The panel that builds a ShellView for each shell wants to write new TerminalView() and be done. So I'm adding a public parameterless constructor that chains to the existing one. It keeps a single initialisation path rather than duplicating setup.

The keys come from Avalonia.Application.Current?.PlatformSettings?.HotkeyConfiguration, mapped through KeysFor. When there is no application or no platform settings, as probably happens in headless tests or at design time, I fall back to Ctrl+Shift+C, Ctrl+Shift+V and Ctrl+Shift+A. Those are the usual terminal choices, because plain Ctrl+C has to reach the shell. Tests should check that the parameterless constructor works with no Application.Current and yields those Shift-modified gestures. They should also check that the internal constructor still honours the keys passed to it.